The person-edit form binds the OUG 83 base salary and the OUG difference due to text boxes whose names carry no meaning, such as gS6wM7OweD and Tn1wuIw6qg. Readers cannot tell which box holds which value, and the read/write code is hard to check. These fields, and the matching ones elsewhere in the form, should get descriptive names. Behaviour must stay exactly the same.

Right now ReadFormData in this file calls ReadFormData_2_00 first. It then copies gS6wM7OweD.DecimalValue into spdRow.SalBazaOUG83 and Tn1wuIw6qg.DecimalValue into spdRow.DiferentaOUGCuvenit. The display method writes the same two row values back into those boxes through .Value. The names give no clue what the boxes hold, so the only way to match control to column is the assignment itself. I'm renaming them after the row properties they carry, txtSalBazaOUG83 and txtDiferentaOUGCuvenit. That follows the txt-prefix pattern that fields like txtSporStabilitateCuvenit already use, and it is better than a comment beside each use.

This is a rename only. The order after ReadFormData_2_00 stays the same, and so does the .Value dereference that throws on null. The Stimulente handling for categories 4 and 8 is untouched. The field declarations, the designer code and the ReadOnly toggling have to rename in step, or the build fails. The same goes for the OUG20, L153 and OUG103 readers. A compile check plus a round-trip test should confirm that each value still lands in the same column.